Saved high scores break on devices set to a locale that writes decimals with a comma. The time is saved as "points,stars,time", so a comma decimal adds an extra field and reading the score back goes wrong. Scores should save and load the same way on every locale.

Right now the score string is built with String.Format and no culture. Under a locale such as German, a float time like 12.5 becomes "12,5", and the saved value turns into four comma-separated fields. When the score is read back, Split(',') puts only the integer part of the time in lastScore[2]. float.Parse also runs under the current culture, so reading and writing only agree by accident, on whatever locale happened to do the writing. Both the high-score comparison and the getter that fills points, stars and time rely on this.

I'll pin formatting and parsing to the project's fixed en-US culture, Utils.EN_US, which the level editor also uses for its numbers. That keeps the comma free to act as the field separator. Switching to a different separator would not fix the float parsing, and it would also break the strings already stored. The int fields contain no decimals, so they can stay as they are. Scores already saved under a comma locale still have the extra field, and whether they need migrating needs a look. A test should set a comma-decimal culture, record a score with a fractional time, and check that the same points, stars and time read back, and that a faster time on equal points counts as a new high score.